The EMR treatment summary print page still imports the old `Cylaza.Mediware` namespaces. The core, domain and PDF generator libraries now live under `Cylaza.Sysatro`, so the page no longer builds against them. It needs to point at the new namespaces so the printout compiles and works again.

This code-behind file of `EMR_TeatmentSummaryPrint` imports `Cylaza.Mediware.CAS.Core`, `Cylaza.Mediware.CAS.Core.BasicMasterDtoListInstance`, `Cylaza.Mediware.CAS.Domain` and `Cylaza.Mediware.PdfGenerator`. The shared libraries now declare their types under `Cylaza.Sysatro`. New helper code, such as the RTF-to-text module, already sits in `Cylaza.Sysatro.CAS.Core`. So these imports no longer resolve.

I only swap the `Mediware` segment in each import and keep the rest of each path as it is. I leave the body alone, since it uses unqualified names that the imports supply. This is a partial class, so the other part-files need the same swap in their imports and in any fully qualified names like `Cylaza.Mediware.CAS.Domain.OpConsultBLL`. I still need to search the project for remaining `Mediware` references. A build of the project is the real check, plus a quick print of a treatment summary to confirm the PDF path still renders.